The PDF print helper still sets document status through old enum names, PrintInWaitPrint on success and PrintSendFail on failure. The rest of the print pipeline now uses one consolidated status set. This helper should report the same success and failure statuses that billing, expiry and listing code check for.

Today the PDF print path waits up to 5000 ms for the helper process. It then marks the document PrintInWaitPrint and returns true. Any exception is logged and the document is marked PrintSendFail, and the method returns false. The status enum is being consolidated across the solution. Other places now use OutputComplete for a finished job and PrintError for a failure. The XPS printer, the print BLL and the billing logic that counts pages × copies or zeroes amounts all use these names. If this file keeps the old names, its statuses won't match what billing compares against, and it probably won't compile once the old members are gone.

So I map success to OutputComplete and failure to PrintError. I don't invent an intermediate "sent" state, because the XPS path also treats a returned process as done. The WaitForExit timeout behaviour stays the same. A test should check both outcomes: a normal run sets OutputComplete and returns true, and a thrown exception sets PrintError and returns false. Other callers of the old enum members still need a look.